The legion tests exercise joining and the legion's resources, but nothing checks the day-to-day running of a legion with several players connected at once. Today no test shows that when the leader edits the notice, promotes a member, or kicks someone, the other online members see the result, or that a member leaving updates the leader's member count. We want an end-to-end test with a leader and two members, all online, that confirms each of these actions reaches every affected client and updates the server-side accounts. Without it, regressions in how legion changes spread to other players would go unnoticed.

The test class already has helpers I can build on: newDataPath, makeRole, bootToLobby, waitForText, and LegionMessages.MakeLegion, which sets up a legion with a leader and members directly on the server. There are also path prefixes such as Info, Detail, Members and Container, plus LegionButton. The existing tests focus on single-player flows and resource values, for example the Diamond check near the end of the current tests. What is missing is a scenario with several live sessions, where one player's action has to reach another player's screen.

I plan to create three roles. I give them different Honor values, 120, 50 and 30, so the member list has a predictable order. That way "乙兵" is at LegionUser_2 and "丙兵" at LegionUser_3, and I can address rows by index. The leader boots first and should see the legion ranked 1 with "3/30" members and the second member shown as "离线". Then the two members boot, and the leader's list should switch that member to "在线". This checks online-state push before anything else happens.

Setting a job and kicking a member both go through a popup menu opened from the row's BtnMange button. The menu entries are generated, so I don't know their paths ahead of time. Instead of hardcoding a PopuplistMenu child index, I'll add a small clickMenu helper. It waits until some screen line contains "PopuplistMenu/" and ends with "/Label = " plus the text, then clicks the path before the label. I take the substring from offset 7, which assumes each screen line starts with a fixed-length prefix before the object path. That matches how the dumped screen lines are formatted elsewhere, but I should confirm it against PlayerSession's output. Matching by label text keeps the test stable even if the menu order changes, and the helper works for any popup, including chat-sender actions.

For the notice, the leader opens BtnEditNotice, types into the edit window's input, and confirms. I then check three things: the leader's label updates, the edit window is closed (its BtnOK is no longer on screen), and the member's LabelNotice shows the new text. For the job, the member opens the member tab first and sees "普通成员". After the leader picks "副团长" from the menu, both screens should show the new job. For the kick, I pick "踢出军团" on the third row. The kicked player's legion Container should disappear, the remaining member's row 3 should go away, and third.LegionID should become 0 on the server-side account.

Leaving comes last. Once the kick has taken effect, the leader's base info should show "2/30". The member then presses BtnJunTuan and gets a YesNo dialog. I assert its exact content "[33CCFF]确定要退出军团吗？[-]" so a wording or colour change is caught, and then confirm. The member's container should close, the leader's count should drop to "1/30", and second.LegionID should become 0.

One timing concern: the LegionID assertions read Account objects straight after UI waits. That is probably fine, because the UI change only happens after the server has processed the action. I'll use waitForText and WaitFor everywhere instead of direct asserts on the screen, since pushes between sessions arrive asynchronously. The one exception is the check that the edit window is gone, which runs after the notice label has already updated. No production code needs to change. If any of these steps fails, that points to a real bug in how legion changes are pushed to other players.